Several conversion and factory methods in this view model build an object, store it in a throwaway local variable, and return that variable on the next line. This applies to the storage-resource builder, the two drag-data helpers that produce a CloudFileInfo and a SearchApiResp, and the two converters that produce a resource from a StorageResource or a BookHot. The pattern adds noise and trips the style analyzer's "return directly" hint. I want these methods to return the newly built object directly, with no change in behaviour or in any field values. The goal is simply cleaner code that reads uniformly.

Each affected method ends the same way. It builds an object with an initializer, names it sr, fileInfo, transFile or res, and then returns that local straight away. The locals are never read, changed or logged in between, so they add nothing. That makes the fix purely mechanical: return the object initializer expression itself and drop the trailing return. In the storage-resource builder, the lookups that happen before it stay as they are, including the ContextService.AddInDataCtx.CurrentCourseware read into prepareLog and the resource-type service call. Only the final construct-and-return becomes one statement. In the drag helpers, the early return null paths stay untouched, including the CheckFileTypeAndEmploy guard and the branch that reports a problem and returns null.

I'm not adding expression-bodied members or reshaping the methods further. Most of them have preceding statements, so the block body has to stay anyway. Using one style for all five keeps them consistent, and there is no behavioural gain from going further. I'm also leaving every property assignment in the initializers exactly as written, including the empty subjectId and subjectName strings. Reordering or trimming them would risk a subtle change in what callers receive.

The main edge case is order of evaluation, and it is the same in both forms. The initializer evaluates its property expressions before the return either way, so exceptions from calls like FileUtils.GetFileName(objs[0]) surface at the same point. No other file needs to change, because the signatures are identical. Testing is mostly compile-and-existing-tests. If I add anything, it should check that each converter still maps fields the same way, for example that ConvertBookHotToResCenterObj copies contentType into resourcesType.